Rebinding movement in the control settings does nothing. The settings store one action per direction (move_forward, move_back, move_left, move_right), each with a primary and a secondary key. The input code instead expects each axis as "_primary" and "_secondary" entries holding a positive and a negative key. Its built-in defaults also disagree with default_settings.json: the number keys for unarmed and the weapons are swapped, and so are the camera mouse buttons. Movement, aim and camera-rotation axes should read the per-direction bindings. The defaults should match default_settings.json. Vehicles should drive with the movement keys unless given their own.

Right now `Axis(axis)` reads two bindings, `axis + "_primary"` and `axis + "_secondary"`. `AxisKeys` treats element 0 of each as the positive key and element 1 as the negative key. It adds +1 or -1 when that key is held and clamps the sum to -1..1. Every axis follows this scheme: movement, vehicle, aim and `camera_rotation`. It cannot express the way the control settings describe movement, which is one action per direction with several keys each. So a player's saved movement bindings probably never reach the game, because the names the code asks for are not the ones saved. The built-in `s_defaultBindings` has also drifted from default_settings.json. Alpha1 is weapon1 here but unarmed there. "camera" is Mouse2 here and Mouse1 there. The item keys differ too. A player without saved settings therefore gets different controls from a player who has the shipped defaults.

I'll build an axis from two plain actions, a positive one and a negative one. Each action contributes when any of its keys is held. The "any key held" loop already exists inside `Held`. I'll pull it out into a helper so `Held` and the axis can share it. With at most one +1 and one -1, the value stays within -1..1 without a clamp, and holding both directions gives 0. I'd rather not keep the "_primary"/"_secondary" layout and translate the settings into it. That would tie each direction to exactly two keys and hide the real action names behind a mapping nobody edits.

The existing sign conventions have to survive. The forward axes are joystick-style, so `moveForward` takes "move_back" as positive and "move_forward" as negative, and W still gives -1. The same holds for `aimForward`: the old default had Keypad2 positive and Keypad8 negative, and the new "aim_back"/"aim_forward" pair keeps that. For camera rotation, Period was positive and Comma negative. The new "camera_rotate_right"/"camera_rotate_left" pair keeps that, so `cameraRotation` behaves as before.

For the vehicle, I could copy the movement defaults into vehicle_* entries, as the current table does. But then a player who remaps movement would still steer the car with WASD. Instead, each vehicle direction falls back to the matching movement action when it has no binding of its own. `GetBoundKeys` already returns an empty array when there is nothing, so the fallback can key off length 0. One edge case: the fallback applies per direction. If only "vehicle_left" is bound, right still follows "move_right". That seems acceptable, since a player normally binds both sides.

I'll reorder the default table to follow default_settings.json, then list the actions the file leaves out: camera_movement, the rotation keys and the aim keys. I still need to check entry by entry that the table matches the file, including "ui_luch" getting both Tab and I. Old saved settings that use the "_primary" names will now be ignored for axes, and those players fall back to the defaults. That is probably fine, but the settings loader and menu are worth a look to confirm they write the per-direction names. The class summary needs updating to describe the new axis form and the vehicle fallback.

Tests should pin down the following. W gives `moveForward` -1, S gives +1, and both together give 0. The arrow keys work as alternatives. With no vehicle bindings, remapping move_left also moves `vehicleRight`, while a vehicle binding of its own takes over. Alpha1 selects unarmed. Mouse1 is "camera" and Mouse2 is "camera_movement". Period and Comma still turn the camera in the same directions as before.